The multi-scene reel component has to cast its icon resource provider to the multi-scene interface before building the placement and render systems, and the reel update has to cast the entity engine before calling Update. A wrong provider or engine type only shows up at run time. These members should carry usable types directly, so mismatches fail at compile time.

Right now the setup code builds MultiScenePlacementSystem and MultiSceneRenderSystem with an explicit (IMultiSceneIconResourceProvider) cast on IconResourceProvider. The Update method calls Update on EntityEngine only after casting it to Pulse.Components.GameComponent, and only while Active is true. Each cast says the declared type is too general for how the code uses it. A direct cast throws on a mismatch instead of passing null, and the null fallback the comment describes probably comes from the IconResourceProvider getter, which still needs a look. I prefer to tighten the declared types of IconResourceProvider and EntityEngine, probably in other files, so both call sites can use them directly. Adding more casts or "as" checks at each use would leave the gap open.

Once the provider is typed, both constructors get the value as it is. That may make the comment about "the provider cast in IconResourceProvider" stale, so I should revisit it. The Active guard in Update stays unchanged. Any other code that assigns these members, or overrides them in a subclass, must now supply the narrower types. A test should build the component with a multi-scene provider and check that the placement and render systems get the same provider instance. It should also check that Update reaches the entity engine only when Active is true.